Far skills in the Skill namespace pick the wrong spot when their scope is not 5. `Far` finds a live enemy in the ring one scope further out or nearer, but Single and Group then search at distance ±5 and miss that enemy. Targeting should follow the ring that was actually found, whatever the scope.

Right now `Far` tests the main ring at `distance` and the rings a whole `scope` beyond and before it. For `Priority.SECOND` and `Priority.THIRDLY` it returns a fixed 5 and -5. Single and Group add that shift to the distance, so whenever scope differs from 5 they search a place `Far` never checked. The comment next to those cases already admits this. The one caller that hides the problem is SkillBase, which passes HOSTILE as the scope. Its doc says HOSTILE is 5 to match the fixed shift. A skill aimed 30 ahead with rings 20 wide sees the enemy at 50 in the outer ring, then searches around 35 and finds nothing.

I could have kept the 5 and forced every scope to be 5, but that would just make the coincidence a rule. The better fix is to return `scope` and `-scope`, the offset of the ring that was actually tested. The case where no ring holds a target still returns -1. I'll update the method's doc and the HOSTILE comment so neither claims a fixed 5 any more. A test should place one enemy 50 ahead, call `Find` with distance 30 and scope 20, and check that it becomes the target, both for a single target and for a group.